The page models in the POC area pull in many namespaces they no longer use. These include old Ethernet communication, help pages, the APL engine, IODD parser libraries and the mock API client. The dead imports make it unclear what each page model really depends on, add compiler noise, and tie the area to libraries we want to be able to drop. Please trim them so each file imports only what it actually uses.

This page model's header still imports DrateMex.Communication.Ethernet, DrateMex.POC_HelpPages, APL_Engine, ZennetraIoddParserLibrary and its Validators, MockApiClientLib.Models.UI, DrateMex.Classes.APLEngine, the SensorSignalsPages and POCDataManagerProvider namespaces, DrateMex.UI_Classes, DrateMex.Classes.POCUIClasses, and a static import of POC_Overview_PoCPageModel. I believe nothing in the class body uses any of them. They look like leftovers from earlier features. The fix is to delete those usings and keep the ones the code relies on, such as Xamarin.Forms, Rg.Plugins.Popup, System.Reactive.Linq, Plugin.FilePicker, Plugin.CrossLogger, Plugin.Permissions and the static CockpitProcessValuePage import.

The main risk is an import that looks dead but is needed by an extension method or a static-imported member. A missing one shows up as a compile error, so a clean build of every platform project is the real check. The sibling page models under POC_Area.PageModels get the same treatment in the same pass. Where a using was a static import of a namespace, I make it a plain one. Behaviour should not change for this page model, though some siblings gain MessagingCenter subscriptions and a list initializer, so the existing tests plus a successful build are what should pin this file down.